Decrypting and verifying downloaded update files uses extension methods hanging off every string. This hides where the crypto code lives and makes it awkward to test on its own. The encryption, hashing and signature helpers should be plain static calls with unit tests covering them.

Right now `GetDecryptedFileContent` calls `fileContent.Decrypt(GetKey(fileModel))`. `IsFileValid` calls `fileContent.Verify(remoteFile.sig, remoteFilesModel.pubkey)`. Both are string extensions, so they show up on every string in the project and read like ordinary string operations. I am switching these call sites to explicit static calls, `EncryptorHelper.Decrypt` and `RSAHelper.Verify`. I keep the argument order the same: content first, then key, or content, signature and public key. That way the behaviour of the update check should not change. Any other callers of the old extension forms elsewhere probably need the same rewrite, so I still need to search for them.

With static helpers I can test without any update-file setup. The tests should pin five things:
- An encrypt/decrypt round trip with a password works.
- The ciphertext differs from the plaintext.
- A wrong password gives an empty string rather than an exception.
- The no-password overload round-trips.
- SHA-256 of "abc" matches the standard vector, and hashing a temp file containing "abc" matches the text hash.